On the settings screens, the weld control options block and the sleep/hibernate block stretch to fill the whole area of their containers instead of keeping their natural height at the top. When the window is resized or the container is taller than the content, the rows spread out or the layout looks wrong. The options should stay packed at the top of their group and not take over the remaining space.

In the designer code, tableLayoutPanelWeldControlOptions and tableLayoutPanelSleepHibernate both use DockStyle.Fill. A Fill-docked TableLayoutPanel takes all the client space left in its parent, so its percent-sized rows grow with the parent and the checkboxes, help buttons, timeout fields and the gbEcoDesign group spread vertically. That is probably the cause of the stretched, uneven look. Setting Dock to DockStyle.Top pins each panel to the top edge and leaves its height to the panel itself. I prefer this to anchoring or resizing the parent by hand, because the rest of the layout already relies on docking. I still need to check the row styles and AutoSize on both panels. If the rows are percent-based or the panel doesn't autosize, a Top-docked panel could keep a fixed designer height and clip content, such as the gbEcoDesign group in row 2.

A separate file also changes. Its display refresh after load now calls OnDisplayUpdateThread instead of UpdateDisplayAsync. It still sets modified = false afterward so that filling the controls does not count as a user edit. I'll keep that ordering intact. For testing, I'll open the form at small and large window sizes and confirm that both groups keep their controls compact at the top and that nothing is cut off. I'll also check that opening the form does not mark settings as modified.